Circular and total runout are accepted when the only datum is a flat face. A plane stops the tilts but defines no axis to spin the part about, so the runout result is meaningless. Both runouts should refuse such a datum reference with a single "do not establish an axis" error. They should still evaluate correctly once a shaft-like datum, such as a cylinder, supplies the axis.

The runout evaluation now checks only that the datum frame fixes `Dofs[3]` and `Dofs[4]`, the rotations about x and y. A plane normal to z fixes both of those, so a face alone passes and the runout is measured about an arbitrary axis. Also requiring `Dofs[0]` and `Dofs[1]` (tx, ty) would not be enough. A set of planes only can fix location and direction, and still no axis exists. So I want a geometric test. The frame must fix tx, ty, rx and ry, and some tier's members must combine through `DatumGeometry.Combine` into an `Axis` or `AxisPoint` element. That element must be parallel to the frame's Z under the configured `DatumThresholds`. A tier whose members fail to combine is simply skipped, not treated as an error. I will keep the existing error text and the `return false`.

The test runs the same way for `GdtCircularRunout` and `GdtTotalRunout`. With plane A alone, `EvaluateWithMsgs` returns false with exactly one message. With A plus a cylinder B on the z axis, a feature cylinder offset by 0.02 evaluates true. Its `MeasuredDeviation` is 0.04, twice the offset.